The test host scene only registers one tool, a Silkspear of type Skill, for the Weaver crest's skills to be cloned from. Tests that need the Weaver crest's non-skill tools have no source tool to clone, so that part can't be exercised. The host scene should also provide a basic blue tool, Longneedle, alongside the skill, so both kinds of cloned tools can be tested.

Right now `HostScene.Scene` builds the game's side of one scene. That means a `GameManager`, a camera, the hero, and a `ToolItemManager` whose crest list holds the hunter crest. Its tool list holds exactly one `ToolItemBasic` named "Silkspear", and the private `type` field on `ToolItem` is set to `ToolItemType.Skill` through `AccessTools`. The plugin probably looks tools up by name in that list when it clones the Weaver crest's tools. So anything cloned from a tool other than Silkspear has nothing to find in tests. I need a second source tool, "Longneedle" of type `ToolItemType.Blue`, in the same `toolItems` list.

Creating the instance, naming it, and writing the type field by reflection are three steps that would be copied for every tool. I'll pull them into a small private helper that takes a name and a type, and add both tools through it, rather than repeat the block. The comment above `Scene` should now say the scene supplies the crest and the tools that the Weaver crest and its tools are cloned from. The list is still assigned before `toolsObject.SetActive(true)`, so the manager's awake-time setup sees both tools. A test should pin down that the Weaver crest's clone of Longneedle exists with a blue type, and that the Silkspear-based skill clones still appear as before.